Right-clicking a visit in the outpatient visit tree and choosing the medical-record ("病历") item does not open that visit's record in a new tab as it should. The patient record lookup returns a different DTO type than the editor expects, so the action fails. It should open the selected visit's record in a new "病历-" tab.

Right now the handler looks up the patient with cardreadhandler.GetBrxxByid using ghInfo.Brid00 and takes the first entry of the returned ArrayList. It casts that entry directly to com.obvivio.his.mzbl.model.emr.ext.Vw_ys_brxxb0ExtDTO. The lookup probably returns com.obvivio.his.model.emr.ext.Vw_ys_brxxb0ExtDTO instead, which is a different class with the same short name. If so, the cast throws and the menu action never reaches the point where Ghid00 and Ghh000 are overwritten with the selected visit's values.

I don't want to change what GetBrxxByid returns, because other callers may rely on the his.model type. Instead I'll cast the element to the his.model DTO and copy it into the mzbl DTO with OtherTool.SetProperties. That utility seems to do a property-by-property copy between types that share property names. I'll update the comment to say the record is copied. A test should select the first visit node in trvOutPatient, click MenuBl, and check that the last tab's text starts with "病历-".